The custom Revit 2022 installer action reports success even when it writes no add-in manifest. If Revit 2022 is not installed, or if saving the manifest fails, the user sees an error box, but setup still completes. The same happens on uninstall when the manifest cannot be deleted. Setup should fail in these cases so users aren't left with a broken or leftover add-in.

Install loops over the installed RevitProducts and keeps the AllUsersAddInFolder of the last one whose Version matches revitVersion. If none matches, targetFolder stays empty, and the manifest path becomes a bare backslash followed by manifestName. Any exception is caught, shown in a MessageBox, and swallowed, so the setup program never learns that the install failed. I want an explicit check: if targetFolder is still "" after the loop, throw an InstallException that says revitVersion is not installed. The catch still shows the message, then rethrows, and the setup program fails the install. I keep the MessageBox because it is the only feedback the user gets. Uninstall works the same way: a failed File.Delete is shown and swallowed. It should rethrow too.

One trap exists in Uninstall. base.Uninstall(savedState) sits inside the try, after the delete. If I only add a rethrow, a delete failure skips the base-class cleanup completely. So I move that call into a finally block, and it runs whether or not the delete succeeds. A missing manifest still passes quietly because of the File.Exists guard. A test should pin down that Install throws when the Revit 2022 add-in folder is absent, and that uninstall still passes when the manifest is already gone.